When a custom tracker's icon changes on the server and a later sync brings the tracker with its new image, the app still fetches the old icon address. The stale image should be refetched from the tracker's new address, so users see the updated icon.

In the tracker update path, when a tracker's `modified` time is newer than the stored image record's `Modified`, the code only flags that `TrackerImage` as `OutOfDate` and saves it. The record's `Url` and `Modified` keep their old values. Whatever refetches out-of-date images probably reads `Url` from that row, so it downloads the old file again. And because `Modified` never moves forward, later syncs will probably keep finding the image out of date too. The fix belongs on the update itself: before the `db.Update` call, copy `tracker.image` into `Url` and `tracker.modified` into `Modified`. I'd rather do that than create a second image row, which would leave two records for one tracker.

The test should build a `RawCustomTracker` with one image and an older `modified`, then update it again with a new image name and a newer timestamp. It should then check that exactly one `TrackerImage` is marked `OutOfDate` and that its `Url` is the new address.